In MyFont, getColor labels the channels it pulls out of a packed RGB int with meaningless names (i, a, a2), so it is hard to see which byte is blue, green or red. The text-width helper also keeps a throwaway temporary. This should be cleaned up for readability, with no change in behaviour.

Right now getColor masks the low byte into i, the next byte into a, and the third into a2. It then maps i to b, a to g and a2 to r. The mapping is correct, but anyone checking byte order has to trace each name to see that the low byte is blue. I'll rename them blue, green and red so the shifts read as the channels they are. The width helper stores CalcSize's result in size2 only to return its x. I can return the x straight from the call, keeping the int cast and the try/catch as they are.

Neither edit should change any output. The same shifts and masks stay, the alpha byte is still ignored, and Color is built from r, g, b as before. The same local-name cleanup is probably going on in other files. A quick test: pass in 0x112233 and check the result is r=0x11/255, g=0x22/255, b=0x33/255.